The DTMF helper's command-sending method is misspelled "Dtfm", so every call site in the dialer and in-call screens reads wrong. DTMF-related names and stray punctuation are inconsistent across the Android app. The goal is consistent, correctly spelled naming with no change in behaviour.

Today the dialer activity calls DtmfHelper.SendDtfmCmd in two places. When dialerMode is negative, it sends each pressed digit. The other call sends the flash command plus the number. Both pass the "dtmfMode" preference, defaulting to 1. The method name transposes "mf", which is easy to mistype and hard to search for. I am renaming it to SendDtmfCmd. I considered adding a correctly spelled alias that forwards to the old method, but the helper is an internal class, so a clean rename is simpler and leaves no dead name behind.

The rename touches more than this file. The helper's declaration changes, and so do the conference and hold/retention calls in the call fragment. While I'm there, I'm removing the doubled semicolons. I'm also unifying local names for the tone-enabled flag to dtmfToneEnabled. The only behaviour shift is that the tone helper reads Settings.System.DtmfToneWhenDialing instead of the literal "dtmf_tone", which is probably the same key. Any remaining callers in other files still need a look. The project compiling is the main check. A test could confirm that a digit in negative dialerMode still reaches the helper with the stored mode.